The app's portal pages, namely announcements (Duyurular), board of directors (Yönetim Kurulu), gallery (Galeri) and the founders' committee (Müteşebbis Heyeti), are still loaded over plain http. They should load over https, so the content comes over an encrypted connection and matches how the portal is meant to be reached. The tests that check which address each web view opens, including the one reached by tapping an announcement notification, should expect the https addresses. A failed server connection should also show exactly one "Sunucuya ulaşılamadı" warning and leave no dialog or busy state behind.

Today each portal screen opens an http address. The announcement activity calls web_view.LoadUrl with the http Duyurular.aspx page. Yonetim has a virtual Sayfa property that returns the http Yonetim.aspx address with its id query. Galleryy and Mutesebbis override Sayfa with their own http pages. The navigation theory in this test class and the notification test assert these exact strings on the webView1 and axWebBrowser1 lines. If I switch the scheme in the activities only, those assertions break.

I change only the scheme. Host, path and the Yonetim id query stay the same. I could move the base address into one shared constant, but the code keeps a literal per activity, behind the Sayfa override or in a direct LoadUrl call. Swapping the scheme in place keeps the change small and leaves the override structure as it is. The tests compare the full address, so the data rows just need the https form in all four rows and in the notification assertion. The back-button and home-button parameters stay as they are.

Alongside this, other tests pin down how server failures behave. With WebRequest.DefaultWebProxy pointed at an unreachable proxy, the sector drawer, firm list, firm pick and map actions should show the "Sunucuya ulaşılamadı" toast exactly once. They should leave no open dialog and no busy indicator. Routing should keep its markers and warn instead of failing. Those tests probably expose retry logic that toasts on every attempt or leaves a progress dialog open. That code needs a look, as does the firm search double-tap, where the map should now open only once. In this file the only thing the tests must pin down is the https address each page loads.